The save tests include a check that writes a single arrow's NBT data to its own file and reads it back. It does not exercise the saved world that the fixture builds. It assumes every key the arrow writes is an int or a float, and it leaves a stray file in the fixture's data folder. Along with other narrow checks across the suite, it is to go, leaving the save tests focused on the reopened world.

Right now `ProjectileKeysSurviveTheNbtFile` builds a GameObject with an `EntityArrow` and sets its position, rotation, speed, damage, collide layer, source position and buff level. It takes `GetNbtData()`, saves that through `NbtFile` to "arrow.dat" under `saved.dataPath`, and reloads it. It then compares the tag count and each tag's value. The comparison reads each `NbtInt` tag as an `NbtInt`, and casts anything that is not an `NbtInt` to `NbtFloat`. So the day the arrow writes a string, byte or nested compound, the test throws a cast error instead of reporting a mismatch. It also never touches the reopened world that `SavedWorldFixture` exists to provide. What it really checks is the NBT library's round trip plus the arrow's key set, and that does not belong in this class. Other files are shedding similar narrow checks at the same time, such as fall damage, the hoe, bed sleep and the revive screen, so this is one part of trimming the suite.

I am removing the test rather than generalising its comparison. A type-agnostic comparison would still be a library round-trip test sitting in the wrong place. Once it is gone, nothing else in this file should need `LibNbt.Tags`, so that using goes too. I still need to check that `System.IO` is still needed. The remaining test, which checks the seed and that the untouched chunk's `blockIds` match after reopening, stays as it is and is the one to keep passing.